Several tile map controllers, including csTileMap_2_2_Controller, have a line in their monster-spawn routines that looks up the player's csCharacterController and then never uses it. The compiler warns about these unused locals, and each call to GetComponent is wasted work. Please clear out this dead code in the map controllers so the warnings stop and spawning stays exactly as it is today.

In csTileMap_2_2_Controller, three spawn paths share the same setup. Two of them create the rat doll and one creates the dad. Each path takes a prefab from csGameObjectManager, parents it to mPlayController.mMapContainer, and then fetches vCharController from vPlayerObject before configuring csMonsterNav. As far as these blocks go, vCharController is never read: the nav gets mTileController and mStartPosition from other sources. So the lookup is unused in these blocks. I remove the declaration rather than wiring it into csMonsterNav, because nothing in the nav setup needs it. I'll still scan the rest of each method to confirm no later line uses it. I'm leaving vPlayerObject itself alone here, since it is probably used elsewhere in these methods.

The same pattern appears in other controllers: 1_1, 1_2, 1_8, 1_9, 1_10, 2_3 through 2_7. There the local is called aCharController, charController, vCharController, vPlayController, _controller or _char_ctrl, and I clean each one the same way. One edge case is 2_7, where _char comes from _pg_ctrl.mPlayerObject and is only consumed by that lookup, so it should go too. I need to check that the second method in 2_7 doesn't rely on _char. No behaviour should change, so the check is a clean build with the unused-variable warnings gone, plus a playthrough showing monsters still spawn and path from their start tiles.